TaskDialogUtils has several hard-coded literals. The dialog result codes are written as bare numbers that copy the Win32 IDOK/IDCANCEL/IDRETRY/IDYES/IDNO/IDCLOSE values. The "AskUpdate" cache name and the "Moonlight Sculptor" title key are inline strings. Localization goes through the long generic TableBase<LocalizationTable, string, List<Locale>>.Instance form. These copies can drift from their real sources and are awkward to read. The class should take its result codes, dialog names and title key from the shared definitions. Lookups should use the plain LocalizationTable accessor, matching the setup code. Behaviour must stay the same.

Right now the private constants ResultOk through ResultClose are the literals 1, 2, 4, 6, 7 and 8. The doc comment says they match the Win32 IDs that TaskDialogResult.Button is compared against. If TaskDialogResult already exposes named values for OK, Cancel, Retry, Yes, No and Close, I should bind to those. Then the switches can't fall out of sync with the type they compare against. I'll keep the private aliases rather than rewrite every switch, so the result-handling code stays untouched. I should check that the TaskDialogResult members are compile-time constants. A `const int` initialiser needs that, and each one has to be an int or implicitly convertible to it.

The "AskUpdate" name passed to GetTaskDialog and the "Moonlight Sculptor" title key are magic strings. I'll move them to BuildConstant as TaskDialogSpecifyNameAskUpdate and TaskDialogTitle. Their values must stay exactly the same. The dialog cache is keyed by name, and the title is a localization key, so any change would break lookups or the cached instance. I also need to check whether other callers use "AskUpdate" directly and could miss the cache entry. The setup code still passes the "Moonlight Sculptor" literal, and it only needs its accessor updated.

Localize will call LocalizationTable.Instance.Get. This probably resolves to the same singleton inherited from TableBase, so the result should be the same. The setup's StoreClientInstallInfoAsync gets the same shortening. A test should check that each result constant still equals 1, 2, 4, 6, 7 and 8. It should check that AskUpdateTaskDialog returns the instance cached under "AskUpdate". It should also check that a new dialog's Title is the localized string for "Moonlight Sculptor".